Several UI tests each build their own 200 ms timer that walks the open forms and taps a button on whatever message box or save screen pops up modally. The block calibration tests also copy the same point-button lookup. This duplication should go, so the tests share one way to answer dialogs and one way to find a row's point button.

In this file, RunControllerProcessForm builds a Forms timer that ticks every 200 ms. On each tick it walks Application.OpenForms and taps btnYes, or btnOK if there is no btnYes, on the first IMessageBox it finds. BuildAnsweringNo in Finger does the same with btnNo, and a switch-run test taps OK or the save screen's bottom toolbar button. I want one helper on Finger that takes a function from a form to the control to tap, with null meaning "leave this form alone". The helper does the loop, taps the first pick, and hands back the timer already started, so callers keep their own Stop or Dispose. The alternative of a helper keyed on a button name can't express the SaveInfoForm case or the Visible check, so a picker function fits better.

PointButton here is already the matcher the BlockCalibrationForm tests copy: Left == 85 and an int Tag equal to the row. I make it internal and note in its comment that the block screen uses the same layout, and those tests then call it. Tests should still see message boxes answered with Yes, or OK when there is no Yes, and the block point found at row 0.